The view code calls RPC command builders such as Event16102801.GetLineup and Event16102801.Buy by bare class name. Those builders are being grouped under a Commands namespace. Until every call site is qualified, the item shop view and the other views across Brirezo.Views will not compile. They should build again, with each request and its arguments left exactly as they are.

Right now the item shop view refers to Event16102801 bare in three places. One is the CallWait for GetLineup in the coroutine, which then reads "quantity" from the response. Another is the async Call to GetLineup behind the loading modal. The third is the Buy call, which sends item_shop_id, quantity and the priceUsed dictionary, where the price is the unit price times quantity. Once the command classes sit under Commands, those bare names stop resolving. I qualify each one as Commands.Event16102801 rather than adding a using directive. A using would probably pull Deck, Quest, Battlefield and similar short names into scope, where they could clash with view or model types that share those names.

The same qualification is needed in the other views that call Event17010101, Deck, Quest and Battlefield commands. The arguments and the response handling must not change. The build itself is the main check. A test should confirm that GetLineup and Buy still produce the same command payloads, including the multiplied price.